The C# port still has code written in UnityScript's array style that no longer compiles. It appends to arrays with += and takes a slice with `RangeSubset(start, end)`, for example when the trade screen builds its offered items. We need C# equivalents for these array operations so that this code builds and behaves as it did before.

The static class UtilCS already holds plain array helpers such as ArrayRemoveItem, which take the array as an ordinary argument. Code being carried over calls things like `offeritems.RangeSubset(0,c)` as if it were a method on the array. Elsewhere, Inventory still goes through Boo's RuntimeServices.AddArrays for concatenation. So the simplest fix is a set of generic extension methods on T[]: Add for a single item, AddArray for many, and RangeSubset. These let call sites keep their shape instead of each one being rewritten.

Add and AddArray both return a new array built by Utility.AddArrays. Like UnityScript's +=, they never change the array in place, so callers must assign the result. I still need to check what Utility.AddArrays does with a null left-hand array. RangeSubset copies from start up to end, not including end, using Array.Copy. A test should cover the empty case where start equals end, a full copy, and that Add keeps the original array unchanged.